In the settings page save logic, the variable holding the preview generation service address from the UI is named as if it were a certificate thumbprint. A comment has to explain away the misleading name. Readers can confuse it with the certificate handling nearby. The name should say what the value actually is.

The save path reads PreviewGenerationServiceAddress.Value into a local called uiCertificateThumbprint. Later it assigns that local to config.PreviewGenerationServiceUrl. A comment apologises for the name ("Despite the name..."). The same method also works with certificates, checking certs.Count, which makes the mismatch more confusing. Someone skimming could easily think a thumbprint is being written into the URL setting, or reuse the local for certificate logic.

I'll rename the local to uiPreviewGenerationServiceAddress, matching the UI field it comes from. I'll also cut the comment down to a plain note that the value is stored as the service URL. The only other use is the assignment to PreviewGenerationServiceUrl, so that is the single reference to update. Nothing about what gets read or stored changes, and no public surface is touched. I should still search the file for any other use of the old name before building. No new test is needed beyond confirming the saved URL still equals the UI address.